The deep-excavation calculator routines still take the old General_SoilCode type for the user soil code, while related routines now use SoilCodeDefaults.SoilCodeSet. The footing stress routine Calc_SX3D_Footings_AtPoint must accept the new soil code type so that callers passing it compile and stay consistent.

Calc_SX3D_Footings_AtPoint takes tempUserCode ByRef as General_SoilCode. It sits in the partial module MOD_DeepCalculator next to the surcharge load-factor routines, the vertical-stress routines and the strip-surcharge routines. Those are moving their tempUserCode parameters to SoilCodeDefaults.SoilCodeSet. Callers holding the new type cannot pass it ByRef to a parameter of the old type, so this signature has to move with the rest. Keeping an overload or a conversion shim for General_SoilCode would leave two soil-code representations side by side, so a straight type swap is the cleaner choice.

The body should still compile only if SoilCodeSet exposes the same members the function reads from tempUserCode. I need to check that, and also any load-factor helpers it passes the code on to. Every caller of this function probably needs its local variable retyped. A test should confirm that the footing horizontal stress at a point comes out the same as before for a known project.